Session discovery always broadcasts to the global broadcast address, so two peers on one machine cannot find each other without reaching the network. I want the local profile to set where discovery broadcasts go, so a loopback address keeps discovery on this machine, for example in tests.

Today the local multi-user config has a serialized broadcast port but no setting for where broadcasts are sent. The broadcast sender builds its endpoint from IPAddress.Broadcast, which is hard-coded. Two peers in one process or on one machine therefore always send to the whole network, which is unwanted in an isolated test run. I am adding a serialized _broadCastAddress string with a public BroadCastAddress property beside BroadCastPort. Its default is "255.255.255.255", so existing profiles keep behaving as before. A string suits the serialized profile and the inspector better than an IPAddress.

The sender then parses this value when it builds its endpoint. Sender collection needs its own loopback branch that registers only a loopback sender, because enumerating unicast interfaces would not match a loopback target. A malformed address makes IPAddress.Parse throw, so I leave the value unvalidated on purpose. Running the code under .NET also exposes Thread.Abort and the Windows-only keep-alive code, so those need guards too. A test should show that a guest finds the host's session over loopback, with 127.0.0.1 and the host's server port in the session info.